The ads API controller should only be usable by administrators, matching the other admin-side controllers. Today, loading an ad that matches nothing fails with an error instead of a clear "No record found" reply. Saving an ad without a script also fails instead of storing an empty value.

Right now adsController has no role restriction. The load-by-criteria action deserializes the posted list, calls AdsBLL.Load(l[0]) and reads lstLink[0] without checking that anything came back, so an empty result throws. The update path calls d.adscript.ToString(), which throws when adscript is null. I'll put the MasterEventAuthorization attribute from Cyronex.Utility on the class with Roles = "Admin", the same way the configuration and config controllers are handled. Putting it on the class rather than on each action means any action added later is covered too.

For the empty result, I'll return Json with status "error" and message "No record found", matching the sibling dictionary and role controllers so clients can treat them the same way. adscript is already a string, so the ToString call adds nothing; d.adscript ?? "" stores an empty script instead of throwing. Tests should check that a non-admin caller is turned away, that a query with no match gets the error reply, and that an update with a null adscript saves an empty string.